On the Main screen several buttons do nothing or show the wrong state. Every skill button shows from the start, even for skills that are still locked. Tapping the hero-stat, skill or equipment auto upgrade buttons does nothing, and the potion button does not restore the hero's HP. The attack and heal buttons also stay active after a wave is won. Skill buttons should appear only once their skill is unlocked, including unlocks loaded from a save. The auto upgrades should spend gold or materials and update the lists. The potion should cost magic stones and fill HP. Attack and heal should look inactive between waves.

Right now GameMain's startup initializes buff items, equipment and hero data, then calls StartWave. StartWave fills the counters, resets m_fWaveTime and sets the state to PLAY. Nothing in this class decides whether a skill button is visible, so every SkillButtonObject keeps whatever state the scene gives it. The auto upgrade and potion buttons have no click handlers here to call into DataManager. The WINCEREMONY branch advances m_fCeremonyTime until WinCeremonyTime, so the attack and heal buttons never change state between waves.

For skill visibility I set each SkillButtonObject[i] active from m_vHeroSkillData[i].bSkillUnlockStateFlag. Unlocks happen on the DataManager side, probably through CheckSkillUnlock. So I register a refresh on DM.SkillButtonRefreshCallback rather than polling every frame in Update. I also call the refresh once at startup so unlocks loaded from a save show immediately. I still need to check that DataManager actually raises that callback when a skill unlocks. For the wave state, I call AttackHealActiveSetting(true) when a wave starts. I call it with false on the first ceremony frame, which I detect by m_fCeremonyTime still being 0. That depends on the ceremony timer being reset to zero when the ceremony begins, and I need to confirm where that reset happens. If the first frame's deltaTime were zero, the call would just repeat, which is harmless.

The auto upgrade handlers are thin wrappers. The hero-stat one refreshes the character stat list and the skill unlock list only when HeroStatAutoUpgrade reports that something was bought. The equipment one always refreshes the equipment list after EquipmentAutoUpgrade. The skill one only calls SkillAutoUpgrade, which I expect updates its own labels; that still needs a look. The potion checks m_nMagicStone against PosionUseMagicGold. If there are enough stones, it spends them through UseMagicStone and sets HeroManager[0]'s HP to HPMax. Otherwise it does nothing. Showing the empty-potion variant is probably handled elsewhere.

Tests should pin down several behaviours. The Shockwave button should be hidden until attack level 10 unlocks it, then visible. Clicking the stat auto upgrade through the button should update the "Character2" label to "Hp Lv.1 (25)". Skill auto upgrade through the button should buy skill 1, which is cheaper than skill 0. A potion with 3 stones should fill HP, and without enough stones HP should stay unchanged. The attack and heal buttons should be inactive during the win ceremony and active again at the next wave.